When a bonus round starts (for example the fourth hard stage, a nunchaku round), the hero does not get the round's weapon. It should hold that weapon from the start and keep it through the round's fight, the same way a revival during a bonus round arms it.

Today BonusManager's setup only resets m_bSetup, sets m_bActive and clears m_iActivePoint. Nothing equips the hero with m_BonusType, so the round plays with whatever the hero held before. GameManager.StartRevival already arms the hero with the bonus weapon when it revives during the round, and I'll follow that same pattern at activation. I create a Weapon from GameManager.Instance.m_WeaponObject through EffectPool and call SetWeapon(m_BonusType). Then I add it to the hero with AddNormalWeapon, give it a very large Life so it doesn't wear out mid-round, and deactivate its object. Matching the revival path keeps the two entry points consistent. Otherwise I'd be inventing a second way to hold a weapon.

The test logs in, turns on hard mode and starts stage 3. It turns effect sound off first, because the round's start sound asks for a channel the test sound manager may not have. It then asserts that BonusManager.IsActive is set and that Game.m_Hero.CurWeapon is a Nunchaku. After Fight reaches three kills, it checks the weapon is still the Nunchaku, which shows the weapon isn't dropped or used up during the fight.